When an IO is bound with an index string that cannot be resolved, the binding is still applied: the relation is set and the index ends up null. A failed index lookup should instead leave the binding untouched and restore the parent's previous value, so the parameter table never shows a half-made link.

Right now this path assigns tabIO.RelateIO = tabRelateIO first and then stores whatever GetBindIndex(node, newIOIndex) returns into RelateIndex. A non-empty newIOIndex that fails to resolve gives null, so the IO ends up related with no index. Since tempValue is written to tabIO.Value afterwards, the IO probably also takes on a value from a binding that is invalid. The fix is to call GetBindIndex before touching anything. If newIOIndex is non-empty and the result is null, I set thisParent.CurValueA back to thisParent.OldCurValue (only when thisParent is not null) and return before RelateIO, RelateIndex or Value are assigned. An empty newIOIndex still goes through as before. I don't want to ignore the null or default the index, because either one would hide a bad user entry.

The filter-source path that calls SetFilterSourceOperation.GetBindIndex has the same problem, so it needs the same early return, though it has no parent value to roll back. Tests should check three cases. An index string that doesn't resolve should leave RelateIO, RelateIndex and Value as they were and bring back the parent's old value. A valid index should still bind. An empty index should still bind, with RelateIndex set to whatever GetBindIndex returns for an empty string.